The static package tables and the helpers that read them in PackagesManager are hard to follow. The six lists are held in locals named dictionaries through dictionaries5, every amount and bonus carries a redundant object cast, and the helpers use names like str, single and single1 for the bonus, the multiplier, the price and the amount. The comment in GetPackageById also says an unmatched id logs an error and returns null, even though the method then looks among the bundles. I want this code readable and its comments accurate, with no change to any price, amount or lookup result.

The static initializer builds six lists of dictionaries: special packages, credit packages, bundles, key packages, egg packages and powerup packages. It assigns each one to a static property on PackagesManager. The locals are called dictionaries, dictionaries1 and so on up to dictionaries5, so the only way to tell which list is which is to read the assignment at the end of each block. I will name each local after the property it feeds: specialPackages, creditPackages, bundles, keyPackages, eggPackages and powerupPackages. That way the name sits at the top of the block, where the reader starts.

Every numeric amount and bonus, and every nested reward dictionary, is written with an explicit (object) cast. The collection initializer calls Add on a Dictionary<string, object>, so the int or the nested Dictionary<string, int> is boxed or upcast to object either way. Dropping the casts leaves the stored values and their runtime types unchanged. The string prices and the bundles' numeric prices stay as they are. The existing comments on these tables, about matching by "id", the bonus percentage and bundle prices being numbers, still hold and stay.

In the credits-per-dollar helper, the locals single and single1 hold the price and the amount. I will rename them to price and amount. The expression (float)single1 / single becomes amount / price. An int divided by a float is already promoted to float division, so the cast does nothing. If the price is zero, the result stays whatever it is today; I am not touching that.

Both GetTotalAmountByPackage overloads pad a one-character bonus with a leading zero, parse "1." plus the bonus with the invariant culture, multiply by the amount, and round. I will rename str to bonus and single to multiplier. I will also drop the (float) cast on getInt, because int times float is already computed in float. Keeping the outer (double) conversion before Math.Round preserves the current rounding exactly. The comments about invariant culture, FormatException and Math.Round absorbing float error describe behaviour that does not change, so they stay. A bonus of three or more characters is parsed as it is today; I am not changing how bonuses are handled.

GetPackageById uses str for the inferred kind and dictionaries for each entry, so I will rename them to packageKind and package. The comment inside the loop is the one real inaccuracy. It claims that when no "tag" matches, even if the id is a bundle's "id", the method logs an error and returns null. But after the loop, the code calls GetBundleById with the same id, under a comment explaining that bundle ids name their credits. So the claim is wrong. I will cut the comment down to the exact, case-sensitive tag match, which is what the loop actually does. What happens when neither the tag nor the bundle lookup finds the id is decided further down the method, and I am leaving that code alone.

Because this is meant to be behaviour-neutral, tests should pin the current outputs. GetTotalAmountByPackage should give 17500 for the 14000/25 credit pack and 6000 for the 5000/20 pack, through both overloads. The credits-per-dollar value for the first credits entry should be unchanged. GetPackageById should return the entry for a known tag such as slots_keys3, and should still resolve a bundle id such as slots_credits1 through the bundle fallback. A check that amounts read back as ints from each list would confirm that dropping the casts changed nothing stored.